In the CompilerUtil interop code, temporaries that hold marshalled data carry generic names like intPtr and array, so it is hard to tell what each one holds. They should be renamed to say what they contain, with no change in behaviour, so the unsafe copy-and-free paths are easier to review.

In this method, the branch that returns 3u marshals physicalName to an unmanaged ANSI buffer held in a local called intPtr. It passes that buffer to CheckerFactory.STRCPY along with buflen and dest, then frees it with Marshal.FreeHGlobal. The name only restates the type. When I check that the buffer allocated is the one freed, I want the name to say it is the ANSI copy of the name, so I am calling it ansiName. The same applies in ModelAppendChunk and AutosAddOperand, where a byte array called array becomes chunkBytes and operandBytes.

This is a pure rename. Every use moves together: the ToPointer call, the STRCPY arguments and the FreeHGlobal call in this method, and the Marshal.Copy, AppendChunk and GetString calls in the others. The existing comment about truncation to buflen and freeing the copy still holds. I am not adding a try/finally around the free, because that would change behaviour and belongs in a separate change. A test only needs to confirm the same return value and the same contents in dest as before.